Checkpoint rings count up whenever anything enters them, including coins or other non-player colliders. Coins in the level-4 delivery mission also stay visible after being picked up. The tests should catch both problems, so that ring counts reflect only the player and collected mission coins disappear.

In the checkpoint test, the ring count is read into rings and then only the player is sent into the trigger. That means the test cannot tell whether point.OnTriggerEnter increments RingCollectionOfLevels.count for every collider or only inside the Player tag check. I want to send an untagged "coin" collider first. With the fix, count should rise by one, not two, and nextPoint should still activate only for the player. The fix itself moves the increment inside the tag check.

In the mission test, after several missions have been triggered, the test only checks that missions[0] has no MapMarker. coinDestinationMission now deactivates its gameObject when coinPicked increments on level 4, so I also assert that missions[0].gameObject is inactive. The completion checks that follow, which trigger missions[9] and expect levelCompleteMenu, stay the same.